When we look up the departure before the last one, the query ignores the tuna flag and counts departures that were never sent. As a result the wrong "previous departure" can be picked. It should be the sent departure just before the latest sent one with the same flag.

Today the method builds "SELECT TOP 2 PROGR, ID_TRIP FROM MV2J_DEP ORDER BY PROGR DESC". Callers then treat Rows[1] as the previous departure. Its own comment admits that tonnoRosso has no effect. The query also has no COD_INVIO filter, so an unsent departure or one with the other flag can land in either of the top two rows. That shifts which row counts as "previous". The test calls this method selectPenultimoProgrInvi. I will match the convention of selectMaxProgrInvi and filter on COD_INVIO IS NOT NULL. I will also pass tonnoRosso as the @FLAG_TONNOROSSO parameter rather than concatenating it into the string. I will rewrite the comment to say what the query now does.

Rows[1] still assumes at least two matching rows. If there are fewer, callers would fail, and that guard still needs a look. A test should insert later departures: a sent one with flag "0", a sent one with flag "1", and an unsent one with flag "0". With flag "0", Rows[1] must then be the earlier sent departure.